Every WinForms renderer of a control view model, among them the button, caption, static text and image controls, carries its own identical copy of the attach/release wiring. That wiring is the ViewModelElement property, the null check, unsubscribing the previous element, hooking PropertyChanged and applying all properties on attach. The copies can drift apart, and each new renderer has to paste them again. I want this behaviour to live in one place so renderers only describe how they apply properties, with no change to what they do.

Today FdtButtonControl derives from FdtControl and implements IDtmUiArea<ButtonControlViewModel> itself. AttachViewModelElement throws ArgumentNullException on null, releases any previous element, subscribes HandleViewModelPropertyChanged and calls UpdateProperty(null). ReleaseViewModelElement unsubscribes and clears the reference. The caption, static text and image renderers repeat this word for word. I'm moving the wiring into a generic abstract FdtControl<TViewModel> that derives from FdtControl, implements IDtmUiArea<TViewModel> with TViewModel constrained to ControlViewModel, and declares UpdateProperty(string) as protected abstract. Parameter renderers get a matching FdtParameterControl<TViewModel>, because on top of the shared wiring they also attach and release StateIconControl. Folding that into one base would need a hook, so I keep a second base for them.

In this file the button keeps its constructor and click handling. Its UpdateProperty becomes a protected override and keeps its body, and the now unused System.ComponentModel using goes away. System stays, since the rest of the file may still use it. The order of operations is unchanged: release, assign, subscribe, then UpdateProperty(null). A null or empty name still means "apply all". Tests should check that attaching null throws, that attaching sets the button text from Label, that a later Label change updates the text, and that after release or reattach the old element's changes no longer reach the control.